Turning a negative code into flag messages never finishes: the loop that splits a code into its individual flags spins forever when the code's sign bit is set. Negative codes should instead produce their flag messages and return, so a caller passing such a code doesn't hang.

The loop takes `code` as a long. It adds a formatted message for each set bit, from the lowest bit upward, with `currentFlag` doubling each step. It exits when `currentFlags` reaches zero. The shift is `currentFlags >> 1`, an arithmetic shift on a signed long, so for a negative value the sign bit is copied back in every time. The value ends at -1 and stays there. `currentFlags % 2` is then -1, which is nonzero, so the loop keeps adding messages forever. The comment even documents this as a known non-termination.

I'd rather fix the shift than reject negative input. Casting to ulong for the shift, then back to long, clears the top bit, so the value reaches zero after at most 64 iterations. The `% 2 != 0` check still works, since the bit test only cares about the low bit. The flag set through the sign bit will format as `currentFlag` after 63 left shifts, which is `long.MinValue`, so its text is negative. The comment needs rewording too. A test should check that -1 yields 64 messages and returns, and that a positive code like 5 still gives only the 1 and 4 messages.